The MySQL and Access test classes each carry the same setup for the program's window. Each one creates the form, shows it, closes the connection and disposes of it afterwards. Each also switches to the values tab before picking a table, and each passes its form into the shared cell-editing helper. Whenever that window handling changes, both classes have to be edited the same way, and a third tab's tests would copy it again. The window handling should live in one place and be reused by every tab's tests. The tests themselves should behave exactly as they do now.

Today MySqlTests and AccessTests both implement IDisposable. Each holds a private TestMySql.MySQLConnection, shows it in the constructor, and in Dispose clicks btnCloseConnect and then disposes the form. Their table-selection helpers both set TabControl1.SelectedTab to tabValuesInTables before marking an item in lstvTables as selected. The order matters: the list probably raises no SelectedIndexChanged while its tab is hidden. The module-level EditCell in Helpers takes the form as its first argument because a module has no form of its own.

Since every tab's tests need a form shown and closed around each test, I will move that into a MustInherit base class. The base class owns a protected Form, shows it in a protected constructor and implements Dispose. It also gets SelectTable(table) and EditCell(row, column, value) as protected members that use its own Form. A base class fits better than keeping more module helpers that take the form as a parameter, because the lifetime of the form is per instance and has to sit where xUnit calls Dispose. I will record the hidden-tab caveat as a comment on SelectTable so the ordering is not "simplified" away later.

Each test class then inherits the base class instead of implementing IDisposable. Each constructor keeps only its database setup: MySQL drops and recreates people, and Access deletes its file and recreates goods. The form is a field initialiser that runs when the base constructor runs, before the derived constructor body. So the form is now shown before the database is prepared rather than after. That is harmless because nothing connects until a test does. The call sites of EditCell lose their form argument. Tests that read Form.dgvValues or Form.txtboxConnectionString keep working through the protected field. No new test is needed; the existing MySQL and Access tests passing unchanged is what shows the refactor holds.